In the page-grid layout code, the width returned by each page's DisplaySize is held in a local variable named `page`. That name suggests a page object rather than a measurement, which makes the loop easy to misread. Rename it to say it is a width, keeping layout behaviour unchanged.

In the QuickPageLayout-building loop, each page's display dimensions come from pages[i].DisplaySize into two out locals. The second is called height, but the first is called page, even though it is the display width. That value is scaled and padded by 14, with a floor of 112, to give itemWidth. Inside a loop over pages, a double named page reads like the page itself, or a page index, next to pages[i]. It hides the fact that the same scale and padding are applied to width here and to height in itemHeight.

The fix is a rename only: I declare width and height, pass both to DisplaySize, and use width in the itemWidth expression. No arithmetic changes, and the local is scoped to the loop body, so nothing else in the file refers to it. Before renaming I still need to check that width doesn't shadow or clash with anything declared in the enclosing method. No new test is needed beyond existing layout tests producing identical item sizes and row breaks.